On the news module's settings page, site-specific themes are stored in a different form ("portalId/folderName") from host themes, which store a full folder path. As a result, choosing a site theme does not reliably fill the template lists or resolve to the right folder. Every theme value, site or host, should be a full folder path that code can map directly.

Right now the loop over the portal's theme folders adds each one to ddlArticleDetailsTheme, ddlArticleListTheme and ddlAMPArticleTheme with the value PortalId + "/" + item.Name. The comment says that readers are meant to tell site and host themes apart by the leading slash. That forces every consumer to branch on the value's shape. The template loaders elsewhere build paths by gluing _ControlPath + "/App_LocalResources/" or "AMPArticleTemplates/" onto the selected value, and they probably fail for one kind or the other. Teaching each reader to parse two forms is fragile. Instead, the site entries will carry the full path /DesktopModules/LanraVexNews/App_Themes/Portals/{PortalId}/{item.Name}, so both kinds map as they are.

The consumers have to follow. The details and list template loaders will use the SelectedValue directly, adding only "/ListView" or "/ListDocuments". The AMP loader will swap "/App_Themes/" for "/AMPArticleTemplates/". The default TemplatesFolder and TemplatesFolderDetails settings become full App_Themes/Default paths. I still need to check how already-saved short values like "Default" or "3/Blue" are handled. A test should open the page, pick a site theme, save, and confirm that the stored value is the full path and that the template lists fill from that folder.